In the connector editor window, the helper that builds the side-panel buttons is a local function named "Button", the same name as the WPF Button type it creates. Code such as "new Button" inside it is hard to read and easy to get wrong. Give the helper a distinct name, with the buttons unchanged.

The constructor of ConnectorWindow builds the side panel. A local function, Button(string text, Action act), creates a WPF Button with a margin and padding, wires Click to the action and adds it to side.Children. It is then called for Undo, "Remove all on this face", "Back to automatic", Done and Cancel. Inside that function, "new Button { ... }" means the control type, while a bare Button call means the local method. Which one is meant depends on C# lookup rules that a reader should not have to reason through. It is fragile too: any later change that uses Button as a type elsewhere in this scope could pick up the method, or start failing to compile.

I am renaming the local function to AddButton, which also says what it does: make a button and add it to the panel. I am updating the five call sites to match. Renaming the function is better than writing the type with its full namespace, because that would leave the clash in place for the next edit. Nothing else changes: same labels, margins, padding, handlers and order. The function is local, so no other code refers to it. There is nothing a test needs to pin down beyond the window still building and the five buttons still working.